The code that resolves a device type's parent type still uses the old ParentStyles member names (Combined, SuperSet, UsesFeature), but the device enums now name them differently. These references need to match the current enum names so the module builds and parent resolution keeps its behavior.

Both lookup paths, one reading a cached TypeRec from AllTypes and one reading ParentStyle and ParentType from a data row, branch on ParentStyles. Combined always returns the parent type. SuperSet returns it only when ForCache is set. UsesFeature returns it only when ForCache and AllowByFeature are both true. The enum members have been renamed to Always, CacheOnly and CacheByFeature, and these names describe exactly those three behaviors. The old names no longer resolve, so the build breaks here. Other BaseAccess files are moving to the same renamed enums, for example the STATICCACHE query, which now filters on Always and CacheOnly.

I'm mapping each old name to the new name that means the same thing, with no change to the conditions. The obvious alternative is casting integers, which would hide the meaning, so I'm not doing that. The mapping assumes the underlying enum values line up. Probably they do, because the value read from RecRow("ParentStyle") is cast straight to ParentStyles, but stored data depends on it, so I still need to confirm it. A test should check all three styles in both paths, with ForCache and AllowByFeature toggled.